In the inventory's item info panel, the Mount and Unmount buttons do nothing. Confirming a delete also does nothing. Players cannot put a piece on the character open in the equip screen, take it off again, or discard gear from this panel. Delete should still keep a weapon that is the last of its class and part.

Today Mount, Unmount, _ProcessRelease and _BeginRelease in UI_Inventory_ItemInfo have empty bodies. The panel shows the mount or unmount sprite, and Release raises the "Are you sure you want to delete..." message box whose OK calls _ProcessRelease, but nothing happens after that. Mount should put m_Item on MonoSingleton<UI_CharacterEquip>.instance.m_TargetCharacter, the character the equip screen is showing, and then call _EndMount. Unmount should call m_Item.UnMount() and then _EndUnmount. I use the existing _End* helpers rather than refreshing the UI by hand, which probably keeps the panel, inventory icons and equip screen in step.

For delete, _ProcessRelease first asks DDInventory.CheckCanDeleteItem and returns early if the piece must be kept. Otherwise _BeginRelease calls DeleteEquip with the equip info index, then _EndRelease. Tests should check the mount owner, the head slot, the Hp gain, the equip screen icon and label, and that unmount reverses all of these. They should also check that cancel leaves the item count alone and that the last weapon survives a confirmed delete.